On Mono, deleting a schedule record skips a row: the record after the next one becomes current, not the next one. Under .NET the next record becomes current. Deleting should leave the same record selected on both runtimes, so users do not land on the wrong row.

Today the delete handler asks for confirmation, then calls RemoveCurrent on CdpScheduleBindingSource. That only marks the row deleted. It then validates, ends the edit and runs TableAdapterManager.UpdateAll to push the change to the database. On .NET the binding source keeps its Position after the removal, so that index now holds the record that followed the deleted one. Mono's grid moves on a row while its row is being removed, so the position ends up one further along and a record gets skipped. I could try to work around the grid's own handling, but the simplest portable fix is to note Position before RemoveCurrent and set it back right after. On .NET this does nothing.

The checker form has the same delete pattern with CdpCheckerBindingSource and gets the same fix. Other forms with this delete pattern probably need a look too.

There is an edge case. When the last row is deleted, the old index points one past the end. I expect the binding source to clamp it to the new last row, but that still needs checking. The existing comment notes that RemoveCurrent throws when there is no current row, and this change does not alter that. A test should delete a middle row and check that the next record is current. It should also delete the last row and check that the new last row is current.